The structured-text operator enum that ends with Min, Max, Limit and Mux has no members for several operators the 027 parser, checker and folder handle. These include pointer dereference (^), bitwise not (~), power, the compound assignments and reference comparisons. Those components also refer to existing operators by their own names, such as Plus, OP_EQUAL or MoreThan, so they do not build against this enum. The enum should cover the missing operators and accept those names. Values that are already stored or compared must keep their meaning.

The operator enum currently ends at Mux and has only one name per operator: Add, Eq, Gt, And_Then, Address, Member, Shl and so on. The 027 parser, checker and folder expect two things from it. They need distinct members for operators the enum never had. They also use several different spellings for operators it already has. The sibling enums in this work have the same gap: the code-tree format and pair enums and the error, type and control enums all need the 027 names. Each of them can be fixed the same way, with aliases and, where needed, new distinct members.

There are two ways to go. One is to rename the existing members. The other is to put a translation layer in the 027 code. Renaming breaks every current caller. A translation layer means writing and maintaining large mapping tables. Enum aliases avoid both. Each 027 name is declared with an explicit value equal to the existing member, for example Plus = Add, OP_EQUAL = Eq, Post = Deref and OP_BIT_NOT = Tilda. The operators that are really new, Deref through OP_ANDDEC, go straight after Mux and take the next implicit values, so the numbers of the existing members do not change. Every alias sits after the new members and has an explicit value, so none of them shifts a value.

Aliases have side effects. ToString or Enum.GetName on an aliased value can return any of the names that share it. Anything that saves or displays operator names needs a look before I trust it. A switch that lists both an original and its alias, such as Add and Plus, will not compile because of the duplicate case. Enum.GetValues probably returns repeated values, so any loop over it may need to remove duplicates. Tests should check that each alias equals its target, that the existing members keep their numeric values, and that Deref through OP_ANDDEC all differ from each other and from every member that was there before.